Setting a value axis's line thickness only works through the history command pipeline today. It cannot be run from a plain command context, such as inside another command's history step. It should run in both contexts and do the same work in each, so it can be composed with other commands.

Right now SetValueAxisLineThicknessHistoryCommandHandler implements only IHistoryCommandHandler. Its Execute builds a ChangeValueAxisSettingsProcess for command.ValueAxisKey, wrapping a SetValueAxisLineThicknessProcess with command.Thickness, and runs it on IHistoryCommandContext. Nothing lets an ICommandContext dispatch this command. That matters now that commands like GenerateLegendCommandHandler call ctx.Execute on nested commands and expect them to run in the caller's history step. The other handlers are getting the same treatment.

I'll have the class also implement ICommandHandler<SetValueAxisLineThicknessHistoryCommand, ICommandContext>. The second Execute overload runs the same process composition on ICommandContext. I'm keeping the existing history overload untouched instead of replacing it, because history callers still depend on it. The process is small, so duplicating the construction is simpler than a shared helper. PasteIntoShapes needs a helper only because of its EnsureHistoryStep timing. In the Enable/Disable label handlers, the IProjectProcess casts suggest that Run can be ambiguous between overloads. If it is ambiguous here too, I'll need to compile and check. A test should show that both paths apply the same thickness to the same axis.